Two problems in the business document view model. Removing attachments throws an exception unless exactly one attachment is selected. With none selected, nothing should happen, and with several selected, all of them should go. Separately, when a document is created from an instance document, the view model does not report that it has an instance.

RemoveAttachment currently calls Single over Attachments filtered by IsSelected. Single throws InvalidOperationException when no attachment or more than one attachment is selected. That means a user who multi-selects, or who clicks remove with nothing selected, gets a crash. My fix is to collect every selected attachment and remove each one. I need ToList before looping, because removing from the collection while enumerating the live Where query would invalidate the enumerator. SingleOrDefault would handle the empty case, but it still throws on several selected, so it does not fit. A test should pin down three cases: zero selected leaves the list unchanged, one selected removes it, and several selected removes all of them.

In the constructor that takes an instance document, the text goes straight into the _businessDocumentInstance field. The existing comment says this raises no Instance change notification, so HasBusinessDocumentInstance probably never becomes true there. I will set it to true explicitly at that point. Whatever reads that property should still be checked, to confirm it now sees the instance. A test can assert the property is true right after construction.